Event names are passed around as raw string literals like "Setting_CardBackChange" and "gold_callChange" in every place that triggers, registers or unregisters them. A typo in any one of them silently breaks delivery with no compiler error. All publishers and subscribers of these events should refer to a single shared definition per event name instead.

In AppSettingData, each setter (left-hand mode, audio volume, card back, card face) calls OnChanged and then fires TriggerEvent with a hard-coded string. The listeners in the layout, audio and card managers register and unregister with their own copies of those same literals. Nothing ties the two ends together, so a misspelled name on either side just means the handler never runs, and nothing fails loudly. The same pattern exists for the money, call, call-used and game-reset events elsewhere.

I'm moving each name into a constant on AppEventMgr, such as msgSettingCardBackChange, and switching every trigger and registration site to use it. I'm keeping the string-keyed event API as it is rather than introducing typed events, so the change stays mechanical. The constants should probably keep the existing string values so nothing keyed on the old names changes behaviour, but that is worth a check. I need to update the comments that quote the old literals too. A test should trigger each setting change and confirm that the registered handler is invoked.